For the first girl (index 0), the effect bonus from unlocked special girls is far too large. Each unlocked special girl adds her raw EffectX value instead of that value as a percentage, which inflates the result roughly a hundredfold. The bonus should be scaled to match the girl's own base effect.

The method takes the real girl at the given index and starts `effect` at her EffectX times 0.01, so her value is read as a percentage. Only for index 0, it then loops n over 0..11 and, for each slot where `AppData.SpecLevel[20 + n] == 1`, adds `GetRealGirl(20 + n).EffectX` unscaled. That mixes units: a fraction plus whole percent values. The fix is to scale each added term by 0.01 as well and to update the comment so it says "percent".

I could instead sum the raw values and scale once at the end. But the base term is already scaled inline and falls back to 0 when no girl exists, so scaling each term keeps the pattern consistent. The loop still calls `GetRealGirl(20 + loop)` without a null check, which the base term has. That is unchanged here. Callers of this method probably compensated for the inflated value somewhere and need a look. A test should check that, with index 0 and some SpecLevel entries at 1, the result equals the sum of all the relevant EffectX values times 0.01.